When a test case has to ask the operator something, such as a Yes/No or OK/Cancel question or whether the right speakers sound for a given channel allocation, there is no way to ask it from the test thread today. Tests that rely on what the operator hears or sees cannot be driven. The answers also need to go into the log so a run can be reviewed afterwards.

Right now this class only pops up its own MessageBoxWin, and it does that through the Dispatcher of the log window, s_logwin cast to RichTextBox. Nothing returns an answer to the caller. The test code runs off the UI thread, so any modal question has to be marshalled the same way. I'll use Dispatcher.Invoke rather than BeginInvoke because the caller needs the result before it can go on. A captured local carries the result back out of the delegate. For the plain question I use a standard MessageBox with MessageBoxImage.Question. A flag picks YesNo or OKCancel, and Yes or OK both count as true. That means Cancel and No, as well as closing the box, all read as false. The box needs System.Windows.

For channel allocation I'm not building the message here. I call the new ChannelAllocDialog.Ask, which looks up the speaker string for the mask and shows "?" when the mask is out of range. Both helpers log the instruction with "Yes" or "No" after Invoke returns. That way the log is written outside the UI callback. A test should check that an out-of-range mask still asks the question, and that the logged text matches what the operator answered.